Paging and row positioning in the data access layer break in two cases. If the current row no longer matches the active filter, rebuilding the row pointer crashes instead of leaving nothing marked. Moving to a position inside a page lands on the page's first row instead of the row at that offset. Both should behave correctly.

When the row pointer is rebuilt, the code finds the current row's rowid among the rowids returned by GetAllRowsWithSpecifyWhereOnlyPkValues and sets CurrentRowPointer[ind] = 1. The existing comment already admits that Array.IndexOf returns -1 when the current row no longer matches the filter, and writing at index -1 throws. The code just after this already treats a pointer with no marked slot as a valid state, since it yields -1 for a freshly built pointer. So the right fix is to guard the write with ind >= 0 and let that path handle it, rather than throwing or forcing some fallback row to be marked.

The second bug is in how a row is picked within a page. ps is computed as steps mod RowLimit (50 for steps 250 and RowLimit 100, per the comment), but CurrentRows.Take(ps).FirstOrDefault() always gives the first row of the page, or default when ps is 0. Skip(ps) gives the row at offset ps, and default past the end, which the following CurrentRow != null check handles. Tests should cover a filtered-out current row (no exception, nothing marked) and offsets 0, a middle position, and the last position within a page.